The generated MFR4200 configuration treats transmit and receive buffers the wrong way round. Transmit buffers come out configured as receive buffers, and receive buffers come out configured as transmit buffers. The buffer setup code, the BUFCS configuration bit and the header fields all follow the opposite direction. As a result, a node with this controller does not send or receive its frames as modelled.

Separately, a buffer number equal to the controller's buffer count gets through, even though valid numbers stop one below that count. That buffer should be reported as a buffer-number error.

Generated code must match the configured direction for every buffer.

In the buffer loop, the current code sets the BUFCS CFG field to 0 when BufferDirection is TX and to 1 otherwise. It enters the block that reads BufferTransmissionMode only when the direction is RX. The later switch on bDir is reversed in the same way. Its TX case writes just the slot ID into HBFRID, while its RX case runs the fuller "HBFRID ID and PP" handling, which is probably where the header CRC and payload details for sending come from. So every direction check in this section is consistently inverted. The narrow fix is to swap the enum values in these three places: RX gets CFG 0, TX gets CFG 1, and the transmission-mode block and the richer HBFRID branch run only for TX. I would rather not move code between branches, because the bodies already do the right work and are merely attached to the wrong direction.

The range check currently uses u > m_VirtualCC.NumberOfBuffers. That lets u equal the count through, and GetRegister("BUFCS" + u + "R") would then look up a register one past the last buffer. Changing it to >= keeps the existing ERR_BUFFERNUM message and ArgumentException, and removes that off-by-one.

A test should generate the sample configuration for a single MFR4200 CC and check the transmit buffer block. For buffer 0, BUFCS0R should be written as 0x0201, and the setup should go through the active transmit buffer registers ATBFRID, ATBCCPLR and ATBCRCR. For receive buffer 2, BUFCS2R should be 0x0200, ARBFRID should be written, and no ATB register should appear. It should also pin the header CRC values computed for sync/startup frames against ordinary ones. I still need to check whether anything downstream relied on the old inverted output.